Dialogue consequences of type "attack" show an "Attack: +X%" notification, but the province's attack value never changes. The same is true in the beta dialogue manager. Separately, the asset-destruction outcome quietly lowers folk relations by 5 even though nothing tells the player. Outcomes should apply exactly what their notifications state.

In the consequence switch, every other stat case changes a province value and then shows a notification. The "attack" case only calls Notification, and a comment even admits that nothing is changed. The fix is to call ProvinceAccess.pa.AddToAttack(provinceID, kvp.Value) before the notification, which mirrors how the sibling cases pair a province change with a message. The beta manager's "attack" case needs the same call using conseq.Value so the two dialogue paths behave alike. Whether AddToAttack handles negative values and clamping still needs a check.

Near the top, the battle branch destroys 1 to 3 random assets in the defending province, "matching the notification text". It then also calls ModifyRelationsFolks(-5). That is probably not announced to the player, so I drop it rather than add a new notification for it. Tests should confirm that an attack consequence changes the province's attack by the given amount and that this branch leaves folk relations unchanged.